Saving a place as KML breaks when its name contains XML-special characters. If the name has an ampersand, as in "place & one", the name goes into the `<name>` elements unchanged, so Google Earth and other XML readers reject the file. When writing the KML fails partway, the next attempt to save a KML in the same session also fails with a duplicate-stream error, and it keeps failing until the program restarts. The file should always be well-formed XML with the name shown as typed. One failed save should not block later ones.

`__main_makekml` builds the KML by concatenating strings. `__main_txtname.Text` is pasted straight into two `<name>` elements, once under `Document` and once under the `Placemark`. Any `&` or `<` in the user's text therefore produces malformed XML. The description is already wrapped in CDATA, so the name is the only user text that needs care here. `System.Security.SecurityElement.Escape` converts the five XML-special characters to entities and is a one-call fix. Switching the whole builder to an XmlWriter would also work, but it means rewriting the long style block for a problem confined to two fields.

The second problem is in the catch block. The write opens a stream registered in `htStreams` under "_main_c1". If an exception happens after that registration, the catch only calls `ShowError` and returns "". The entry stays in the table and the stream stays open. The next save then probably trips over the existing key. I'll have the catch check `htStreams.Contains("_main_c1")`, remove the entry and close the stream before reporting the error. I remove it before closing so the key is released even if Close itself throws. The Contains check covers failures that happen before the stream was ever opened.

A related fix elsewhere clamps the account selection in the save form. With a single account it now selects that account instead of throwing, which lets the KML test run against a one-account setup. The test should use a name like "place & one", save the KML, and check three things: the file loads as an XmlDocument, it contains `<name>place &amp; one</name>`, and the "place & one.kml" file name keeps the raw ampersand. It should also confirm the existing overwrite prompt path still works on a second click.